The property getters in the dynamic chart component (Colors, Data, HorzData, Legend, ValuesInBars, VertData and the FriendlyName override) copy the backing value into a temporary `__result` local and then return that local. This adds noise to trivial accessors and makes the code harder to read and review. The getters should return their value directly, with behaviour unchanged. The same cleanup is being made across the other components.

Each getter here declares a local of the property's type, such as TDotNetStringList, TIWClientSideDatasetBase, string, TIWCustomDynamicChartLegend or bool. It assigns that local from FColors, FData, FHorzData, FLegend, FValuesInBars, FVertData or base.FriendlyName and returns it straight away. Nothing happens between the assignment and the return, so the local does no work. Returning the field or base property directly gives the same value, and every field is read exactly once either way. A reference-type field may be null, and it is returned as null in both forms. I only touch the get bodies. The setters stay as they are, so Colors still goes through SetColors, FriendlyName still assigns base.FriendlyName and the others still assign the field. I could keep a single-line expression style or rework these into auto-properties. Auto-properties would change the backing fields that other code in the class reads by name, and Colors has a custom setter, so a plain return is the smallest change.

The same pattern appears in the legend, progress bar, Flash and template files, and those get the same treatment. There is nothing new to test. The existing property round-trips should still pass: set a value and read back the same instance or value, and check that FriendlyName still forwards to the base.